On the Manage Debit Card screen, the card's frozen/locked state is shown only as a read-only text label reading "True" or "False". Users see a raw boolean, which looks unfinished and does not read as an on/off setting. The locked state should appear as a proper switch control that shows "off" when the card is active and "on" when it is frozen. It should stay in sync as the user taps Toggle Freeze. The mobile UI tests that drive this screen need to expect the switch rather than the label.

Today the ManageDebitCardPage shows ManageDebitCardLocked as a Label whose text is the stringified boolean. The mobile tests depend on this in two places. The freeze/unfreeze test waits for `ManageDebitCardLocked] Label "False"`, taps ToggleFreezeButton, waits for "True", then taps again and waits for "False". The shared OpenCardScreen script, used by other card tests, also waits for the "False" label before continuing. Once the element becomes a switch, the screen dump will report it as `Switch "off"` / `Switch "on"`, so every one of those waits and assertions has to move to the new format. Otherwise the `until` steps will hang until they time out.

I'm keeping the accessibility identifier ManageDebitCardLocked unchanged, so only the control type and value text in the dump change. ManageDebitCardNumber stays a Label showing "****4821". The first assertion still checks the number and the locked state in the same screen. The second checks that some captured screen shows the switch on. The third checks that the last ManageDebitCardPage capture is back to off. I'm leaving the existing `wait 500` before the final screen as it is, since it is probably there to let the backend round-trip settle.

On the app side, the page has to render a Switch bound to the card's locked state. The screen-dump helper that produces `Switch "on"`/`"off"` probably already handles switches, but I still need to confirm it emits exactly that casing and wording. I also need to decide whether tapping the switch itself should freeze the card or whether it only displays state while ToggleFreezeButton does the work. The tests still tap ToggleFreezeButton, so that button has to keep working and keep the switch in sync. Other tests that use OpenCardScreen also need a look for any leftover Label "True"/"False" expectations.